Team battle (corps) data never gets through the protobuf channel. A create-team request goes out without the typed name. Teams read from protobuf come back with no id, name, scores, rank, master, members or applicants. The team list reply carries only its return code, and member entries lose their role, level and battle score. Only the XML form carries these fields today. As a result, the team battle window cannot show a newly created team, the list of teams, or a team's members when talking to the server. These fields need to travel over protobuf with the same numbering the message definitions expect.

Right now the corps message classes carry XmlAttribute or XmlElement tags on every property, but many lack a ProtoMember number. PBCropsInfo has none at all, and its summary comment says so outright: scores, names, members and applicants go only to XML. The list reply documents that crops_list has no number, so a reply decoded from protobuf has an empty list and only ret_code survives. The create request's corps_name is unnumbered too. In the member info, char_role, char_level and battle_score are unnumbered, while neighbouring fields probably are. protobuf-net skips any property without ProtoMember, so these values silently vanish on the wire.

The fix is to give each missing property a ProtoMember attribute. The numbers should match the field order the XML layer already implies; the XmlElement Order values of 8 and 9 on member and applicants, and 2 on crops_list, line up with the protobuf tags I want to use. For PBCropsInfo that means crops_id 1, crops_name 2, score 3, history_score 4, rank_grade 5, master_role_id 6, master_name 7, member 8 and applicants 9. For the member info the positions are 4, 6 and 9. The gaps there belong to fields that are probably already numbered, and I still need to confirm the numbers don't collide. The create request's corps_name is field 1. The list reply's crops_list is field 2, after ret_code.

The data format has to match the generator's conventions for each type, or the server and client will disagree on varint encoding. Signed ints such as char_role, char_level and rank_grade use ZigZag, the way sint32 fields do. Unsigned and ulong fields use TwosComplement. Strings, lists and nested messages use Default. I'm keeping IsRequired false and the explicit Name, like the other generated members, so defaults aren't written and older peers still parse.

One option is to switch to a different path that reads the XML form. That would leave the protobuf contract broken for every other user of these types. Another is to add an explicit RuntimeTypeModel configuration. Annotating the properties in place is what the rest of the file already does, so it keeps one consistent source of truth. The comments that explain the missing numbers become false and should go.

The same gap shows up in the request and notice messages that embed PBCropsInfo or a crops id. These are the apply-join request, the crops-info request and reply, and the my-crop-info notice. Numbering PBCropsInfo is useless if the wrapper field holding it is still unnumbered, so those need matching ProtoMember tags as well. Edge cases: an empty corps_name still encodes as absent because of DefaultValue(""). Empty member and applicant lists round-trip as empty rather than null, because the properties are initialised to new lists.

The test should drive the team battle window end to end. It should check that the server receives MSG_SpanTeam_CreateCrop_Request with corps_name "Tigers" in its payload. The answer should then populate the window with the typed team name and the player as a member, and leaving should empty it again. The list request's answer should show the team the rules provide, Bob's Dragons, rather than only the create row. That proves crops_list and the nested PBCropsInfo fields survive decoding.